Achievement progress is counted twice when a player's action is validated. The validation runs on a copy of the game, and the action is then applied again to the kept game, so each increment lands twice. Progress should be recorded once, only for the real application.

Right now the handler copies `context.SActivationContext` into a local, because `Evaluate` takes it by ref. It then calls `PlayerSetup.ServerPlayer.AchievementProgressIncrement` with the evaluated `ValueEval` whenever there is a setup, a server player, and the game is not over. Nothing in that guard tells apart a clone that only validates an action from the kept game. Because the action is later applied again to the kept copy, the server player gets the increment on both passes. The game exposes `IsValidateAction`, so the simplest fix is to add `!context.SGame.IsValidateAction` to the existing guard and note that case in the comment. I don't try to undo the increment later, because the clone is thrown away anyway.

The daily mission progress handler has the same guard and the same problem, so it needs the identical condition. Other handlers that touch server player state may need the same check; I still need to look at them. A test should run an action through validation plus the real apply and confirm the achievement progress goes up by exactly one evaluated value. It should also confirm that the existing game-over and no-server-player cases still record nothing.